The task-image viewer form does not reliably display the picture saved with an agenda task. Opening it for a task that has an image should show that image, loaded from the stored agimagen bytes in AGENDA2. Right now this is untested and users can't see task attachments.

The test class already exercises several forms by seeding data through Entorno.Ejecutar against the PRIVAVIA database and then opening the form with Show inside a Using block. The VerImagenAG form is meant to read the AGENDA2 row identified by the global IDParaImagenAg and put its agimagen bytes into PictureBoxverimgag. That path needs to work and be pinned down. My guess is the form either never loads the blob or fails to turn the bytes into an image. It should decode them through a stream and assign the result to BackgroundImage, which is the property the test checks.

For the test, I insert a real PNG with an odd size (3 by 2) so the check on Width means the actual stored image was decoded, not a default or placeholder. I tag the row with AG2IDTIPO 99 so I can fetch it with MAX(AG2ID) without touching other fixtures. Entorno.Ejecutar probably needs to accept a byte-array parameter for this. I still need to check that the form copes with a null agimagen without throwing.